Clicking the Log button in the main window's left panel sometimes does nothing: the log window the main window keeps hidden does not come up. The button should always show and raise the main window's own log window, so users can read the log.

Right now btnLog_Click searches Application.OpenForms for the first LoggingWindow and shows it if it finds one. The main window creates and owns that log window but keeps it hidden. A form that has never been shown is probably not in OpenForms yet, so the search comes back empty and the click silently does nothing. Finding a window by its type in a global list is fragile anyway. If more than one LoggingWindow ever exists, the panel might pick the wrong one.

Rather than keep searching, I'll have the panel hold a direct reference. It gets an internal LoggingWindow property, and the click handler shows and brings to front whatever that property holds. The null check stays, so an unset property still does nothing. The System.Linq import is then no longer needed. The main window has to set leftPanel.LoggingWindow to its m_loggingWindow after InitializeComponent, because the panel only exists from that point. A test should check that clicking Log shows exactly the window the main window assigned, even when that window has never been shown before.